The room chat bar only lets people send typed text. Users want to share an existing audio file in a room, and to use whatever they have typed as its caption. The button must be reachable by keyboard and clearly labelled for screen readers, so blind users can find it.

Today the room chat bar holds the text input `_txtRoomChatInput` and the "Enviar na sala" button, which sits in column 1 and calls `SendRoomChatAsync`. There is no way to attach a file. I'll add a second button, "Enviar áudio", in column 2 with the same right margin. It calls `PickAndSendRoomMediaAsync`, which still has to be written: it opens a file picker and uploads the file with the typed text as the caption. I'm giving it an explicit `AutomationProperties` name, because the short visible label doesn't tell a screen reader user that the text becomes the caption. I also keep the send button in a `_btnSendRoomChat` field, so both buttons can probably be disabled while an upload runs.

Still to check elsewhere: `roomChatBar` must define a third column, or the new button will overlap another control. Both fields need declaring in the other partial file.

Tests should cover several cases:
- Cancelling the picker sends nothing.
- Empty text gives an uncaptioned upload.
- The accessible name stays as set.